The counter-attack stage list test only covers a first stage that is cleared with all three stars. Nothing checks the case where a clear earns fewer stars. The test should go on to the second stage card and fight it with the same party until a clear earns exactly 2 stars, meaning a hero fell. It should then confirm that, once the boss's post-fight card game has been played out, the clear screen lights 2 of its 3 stars. Without this, a regression in partial-star recording or display would go unnoticed.

Right now the test ends after the first stage card: it asserts that stage 41025 has 3 stars and that every star on that card is lit. The list screen, UI_CtAtkStgEnterList, has more cards, and the 2-star path is never exercised. That path is the one where the party survives but a hero dies, and it lands on the clear screen showing 2 of 3 stars. That is a separate bit of logic, covering both GameData.StageStarNum and the activeSelf state of Result_Clear.m_aStar, and it deserves its own check.

The difficulty is that hits land at random, so a single fight of the second card may not lose a hero. I can't force that outcome without reaching into battle internals, so I'll loop. Each try clicks the list's BattleStartBtn, starts the battle through the party screen's m_StageStart, and waits for Result_Gamble, since the boss stage ends in a card game. It then picks blue and presses m_ComBtn if the game is still there, which happens when the pick won. After that it reads the Result_Clear. If StageStarNum isn't 2, it presses OK, waits for MainState.Menu, settles, and re-takes the list to try again. I cap the loop at 8 tries so it can't spin forever. When the cap is hit, the final tuple assertion fails and reports the values it saw. The failure message on the Result_Gamble wait includes battleState, to make a stuck fight easier to diagnose.

The final check compares the pair (StageStarNum, lit star count) against (2, 2). That pins both the recorded value and what the screen shows. No other files need changes.